When a designer step in the example follows an editor link that asks the IDE for a tool window, that window should stay up and usable until the user closes it, and only then should the loop go on to the next component. Steps that open no tool window should carry on without waiting.

After printing each component's serialized properties, the loop pumps pending messages with Application.DoEvents and then hands off to RunIdeWindows. I want the wait to be tied directly to the tool window that the link opened. So I look through VisualStudioInterop.CurrentDTE.Windows as IWindow, take each window's Object as a Control, find its hosting form with FindForm, and call Application.Run on the first form found. That blocks until the form closes. I still need to check what RunIdeWindows does and whether anything else calls it; if nothing does, it can go.

There are several edge cases. If no window is open, or no window's Object is a Control with a form, nothing runs and the loop goes on. Only the first form is run, so any further tool windows get no wait of their own. DoEvents still goes first, so the window the link asked for already exists. A test should check two things: a step whose link opens a tool window blocks until that form is closed, and a step without one returns right away after printing.